Renderer result checks in the asset preview controller, and in several other places that call the renderer, compare EltadorResult values against a bare 0. The code works, but a reader has to know that zero means success. Those checks should state success by name, so the intent is plain and all callers read the same way.

Today each call into worldApi or api in AssetPreviewController stores an EltadorResult. The calls are AddMaterial, CreateModelFromGeometryExtended and AddModelInstance. Each result is then tested with "!= 0". A failed material is only logged, while a failed model creation or instance add throws EltadorRendererException. The literal 0 works only because the success member of the enum has the value zero. That leaves the meaning implicit and breaks if the enum ever changes. I want every check to compare against EltadorResult.SUCCESS. I prefer that to a helper like an IsSuccess extension because it keeps each site a one-line change, and the existing nonzero comments still read correctly.

The behaviour must stay exactly the same. I should confirm that SUCCESS has the value 0, so that no check flips. The same swap goes into EltadorView, the standalone export's start and export checks, and the SiteContextVisualizer intersection and bounding-box results. It is also worth searching for any other "!= 0" on an EltadorResult. A test should assert that SUCCESS equals 0, and that a non-success result from CreateModelFromGeometryExtended or AddModelInstance still throws.